The command that builds a road alignment from picked MicroStation elements (lines, arcs and B-spline spirals) no longer builds against the current TortaTix geometry library and MicroStation interop. Curve types, clothoid kinds, curve sense, point side, the full-turn constant and the road document type have all been renamed or split. A bare `Utilities` reference is also now ambiguous. The command needs to compile again and keep behaving exactly as before: same arc rejection, same left/right sense (flipped on reversal), same spiral handling and validation. Otherwise users cannot create a road from drawn geometry.

Today the command checks picked elements against `MsdElementType.Line`, `Arc` and `BsplineCurve`. It turns arcs into `CPCurveHCircular` and spirals into `CPCurveHSpiral`. It decides sense with `CPMath.Side(...) == PointPosition.Down` mapped to `CurveHSense.CW`/`CCW`, and it rejects arcs whose sweep is at least `CPMath.PIx2 / 2`. Spirals are tagged with `CurveHType.ClothoidStart`/`ClothoidEnd` and `ClothoidType.Starting`/`Ending`. The validation path looks for `CurveHType.Clothoid` to decide whether a temporary circular curve goes on the tail. The library these names come from has moved on: spirals are now `IncomingSpiral`, `MiddleSpiral` and `OutgoingSpiral`; sense is `Left`/`Right`; clothoid kinds are `Incoming`/`Outgoing`; the full-turn constant is `CPConstants.DPI`; and the road document type is `GraphDocType.Roads`. So the file simply does not compile.

Most of the work is a one-to-one renaming, but each mapping has to keep the meaning. I take CW to be Right and CCW to be Left, and `PointPosition.Down` to become `Right`. The comment about 6.2832e-07 being "of a full turn" suggests `DPI` is 2π, just as `PIx2` was, so `DPI / 2` keeps the half-turn rejection. These equivalences are inferred from the names, so I still need a look at the library's definitions. If `Right` were not clockwise, or `DPI` were not 2π, arcs would come out with the wrong sense or be rejected at the wrong sweep. The reversal branches flip the sense the same way as before, just with the new names. `ClothoidEnd` becomes `OutgoingSpiral` and `ClothoidStart` becomes `IncomingSpiral`, with `ClothoidType.Ending` becoming `Outgoing`.

The three places that tested `CurveType == CurveHType.Clothoid` on its own have no single equivalent any more. One option, used elsewhere in the codebase, is to compare against all three spiral values. I prefer `curveH is CPCurveHSpiral`. It states the real intent, because `AddTemporaryCircularCurve` casts `collection.Last()` to `CPCurveHSpiral` anyway, and it cannot miss a spiral kind. The edge case is that the check now matches every spiral, including the incoming and outgoing ones this command builds. The temporary circle is added, positioned and then removed around `Validate` for all of them. That is probably what the old single value was meant to cover, but the add/remove symmetry must hold for each kind so the stored collection still holds only picked curves. The end-point radius check lists the three spiral types explicitly, because it compares `CurveType` there.

A few smaller fixes ride along. The interop enumeration's line member is referenced as `msdElementTypeLine`; the reason for that odd member name is unclear, but it is what resolves. `new CPAzimuth(0)` becomes `new CPAzimuth(0.0)`, probably to avoid picking an integer overload. The bare `Utilities` name is now ambiguous between namespaces, so I pin it to `Bentley.MicroStation.InteropServices.Utilities` with a using alias. Another file in this update does the same.

Other callers of these renamed members, such as the COGO command and the road dialogs, need the same treatment, and some of them are being updated alongside. The rest of the project still needs a sweep for stale names.

Tests should pin down several things. An arc with its centre on each side of the chord gets the expected sense, and that sense flips when reversed. Arcs sweeping exactly half a turn and more are rejected. A spiral with L1 of zero produces outgoing and incoming segments in the right order for each direction. A chain ending in any spiral kind validates with the temporary circle and leaves the collection unchanged afterwards. Azimuths within 6.2832e-07 of a full turn snap to zero.